The test scenes give every outfit category the same five items: a free default, a coin item, a diamond item, a video item and one locked until level 10. That is too thin to exercise the reward flows that hand out costumes. The seven-day reward, the code reward and the long-absence welcome-back gift all need costume items of their own, and the best-look reward can only be faked. Costumes need enough items to cover these rewards, and the glasses' video item needs a real best-look reward, so tests can drive these flows the way a player does.

DressUpLogic builds nine categories. Each gets five elements from a fixed kinds array (Lvl, Lvl, Diamonds, Video, Lvl) and a matching prices array (0, 100, 20, 0, 300). Element 4 unlocks at level 10 and the others at level 1. localizationIndex is c * 5 + e, and no element carries a best-look reward. So the best-look test has to set Constants.nagradaZaNajboljiIzgled itself and open the dialog through Main.flow. No costume exists for the seven-day chest, the code chest or the second welcome-back gift to unlock.

I extend kinds and prices to fourteen entries. Index 5 is PremiumChes7Days and index 6 is PremiumChestCode, both free and with unlockAtLvl 0. Indexes 7 to 12 are Lvl items at 100 coins, and index 13 is a Diamonds item at 30. Only the costume category (c == 2) walks the full array; every other category still stops at five. I keep a single array with a per-category bound rather than a separate costume table. That way the first five entries stay identical for every category, and the element construction (the parts flag, the material IDs, partsOfCostumes) stays in one place. For the video item (e == 3) I set bestLookReward and coinsReward = 100. Then picking a video item and watching the video leads into the best-look dialog naturally.

Edge cases: the new indexes must not collide with the existing localization slots. c * 5 + e tops out at 44 for the ninth category, so for e ≥ 5 I use 40 + e, which gives 45 to 53. The parts flag already covers costumes for e > 0, so every new costume gets a part object. The doc comment has to name the extra costume slots so later readers know which index each reward expects.

Other tests are affected. The costume search in DressUpTests must allow up to 14 right taps instead of 5. The reward tests should reach the dress-up room by tapping its button, pick glasses item 3, and watch the video. They should then assert that boughtCharacter3[3] is set, that BestLookReward opens, and that claiming pays 100 coins on top of the 10 in hand (110). Without a network, claiming should show the toast and pay nothing. The shop test should simulate a 30-hour absence with PredictionDialogNo2 pending and assert 210 coins plus boughtCharacter2[13] after collecting.